In the scene-helper setup, the locals that hold the results of Type.GetType are named infoHelper and groupHelper. Those names read like helper instances, yet the instances themselves are sceneInfoHelper and sceneGroupHelper. Readers can mix up the type and the object. Rename the locals so the names say what they hold. Behaviour must stay exactly the same.

Right now the code resolves two types from loadSceneInfoHelperName and loadSceneGroupInfoHelperName. It keeps them in infoHelper and groupHelper. It instantiates each one with Activator.CreateInstance only if it is non-null, then casts with `as` to ILoadSceneInfoHelper and ILoadSceneGroupInfoHelper. The trouble is naming. "infoHelper" and "sceneInfoHelper" sit side by side but hold a Type and an object. That makes the null checks and the CreateInstance calls easy to misread. I'm renaming the locals to infoHelperType and groupHelperType, because the suffix says the value is a Type. I'm not renaming the instance variables, since they already match their interfaces.

This is a pure rename. Control flow stays the same: a type that does not resolve, or that does not implement its interface, still leaves its helper null. The existing null check that follows still handles that. No other references need updating because the names are local. The same cleanup is being done in a few other places, such as pooledObject, childForm and dllStream/pdbStream. Tests only need to confirm the build still compiles and scene initialization behaves as before.